The networking response handlers compare server response codes against bare numbers: 99 for success, and 1 for a taken username during league signup. Readers have to guess what those numbers mean. The checks should read as named outcomes, with one shared definition per code, so the handlers stay consistent and are easy to follow.

Today CheckForServerError, AppStartedResponse and the league signup response handler each read a byte from the response and test it against the literal 99. The signup handler also tests against 1 to show the "username has already been taken" message. The literals carry meaning that lives only in the reader's head, and the same 99 is repeated in several places. If the protocol value ever changes, every copy has to be found by hand. I'll replace them with class-level constants, SUCCESS for 99 and SPECIAL_ERROR for 1. Constants fit better than an enum here because the value is a plain int read from readByte, so no casts are needed.

The comparisons and branches must stay exactly as they are, with the same messages and logging. Only the operands change. If the two constants don't already exist in Networking, I have to declare them with exactly those values, probably as public const int, so other code can share them. I should also search the class for any other bare 99 or 1 response checks. A test should confirm that a response code of 99 still counts as success and that 1 still gives the taken-username message.